The GPIO expander level command's payload serialization writes the label without padding. So a payload built from any label shorter than its fixed 129-character width cannot be parsed back by SetEPACommandPayload. The label should be serialized at its fixed width so every label round-trips correctly.

GetEPACommandPayload writes TIMP018GPIO_ExpLEVEL_LEVEL_LED as a number padded to its max parameter size. It then appends TIMP018GPIO_ExpLEVEL_LEVEL_LABEL exactly as it is. The existing comment admits that SetEPACommandPayload only reads the result correctly when the label is already 129 characters long. The setter probably slices fixed-width fields, so a short label shifts or truncates everything it reads. The fix is to pad the label to TIMP018GPIO_ExpLEVEL_LEVEL_LABEL_MaxParameterSize with NUL characters, the width the setter expects. That width has to be cast to int for PadRight.

I use '\0' rather than spaces, so a trailing-NUL trim on read can probably recover the original label. I still need to check that the setter actually strips NULs. PadRight does not truncate, so a label longer than the max width still overflows. I'm not touching that case here. A test should round-trip a short label, an empty label and a full-length label through Get then Set. It should check that the payload length is the LED width plus 129.